The service creates its custom message scheduler on a background task so that startup is not blocked. If the service is stopped before that task finishes, the scheduler is still created and stored afterward and is never disposed, so it keeps running after stop. Also, if construction throws, the failure is not logged. Stop should reliably shut the scheduler down, and construction failures should be reported.

Today the start path sets TraceCategory and then starts a LongRunning task that constructs a CustomMessageScheduler and assigns it straight to messageUpdater. The stop path disposes messageUpdater only if it is non-null. Stop can therefore run before the background assignment happens. It sees null and does nothing, and the task then stores a live scheduler that nobody will dispose. Any exception from the constructor is thrown inside the task, and nothing logs it.

I will add a private lock object and a schedulerStopped flag. Start clears the flag under the lock so a restart works. The task builds the scheduler outside the lock, because construction can be slow and may throw. Under the lock it then checks the flag: if the service has not stopped, it publishes the scheduler to messageUpdater; if it has, it disposes the new instance itself. Stop sets the flag under the lock before its existing null-check-and-dispose. I considered waiting on the task in stop, but that could block shutdown for as long as construction takes. A construction failure is caught, logged with Logger.Error, and the task returns.

A test should stop the service while construction is still in progress. It should then check that the instance is disposed and never assigned, and that a normal start/stop still disposes the assigned scheduler.